In the store's equip-list mode there is no way to open the stats window for a particular row. A pressed item should show the stats window limited to the jobs that can use it, and an empty row or no row should show it unrestricted, as back does. The list also needs a plain way to ask whether the action on an item is available, meaning the item is not locked for the heroes.

This class already opens the inventory window for sell mode through GuiPlayerObject.getGuiShoppingForRoot(...). It uses sortedIndices, scrollOffset and items to map visible rows to items, and checkLocked answers the lock question for a list position. What it lacks is an entry point that turns a row into a stats-window call. I resolve the row as scrollOffset + i and look it up in sortedIndices through the pair's Rank, then in items. I cast the result to IconThing2, since that is the gear type whose data record carries Indexes, and pass those indexes to statsWindow.show. If i is negative, the sorted index is at or past sortedIndices.bod, or the item is not gear, I pass null so the window opens with no limit.

The two boolean parameters are part of the signature the callers expect, but nothing here needs them, so I leave them unread and say so in the doc comment. For availability I simply negate checkLocked instead of adding new lock logic. Tests should pin down a valid gear row (its Indexes are passed), i = -1 and a row past the end (both pass null), and checkActionAvailable being the inverse of checkLocked.